The menu items that open web pages (the LibreOffice download page and the download and upload pages) fail under Mono. There, handing a URL to Process.Start throws a Win32Exception and no page opens. Clicking these items should open the page in the desktop's browser on Linux as well as on Windows.

Right now each of these handlers passes its URL straight to Process.Start and relies on the shell to open it in the browser. That works on Windows. Under Mono the runtime cannot hand a bare URL to the desktop and throws Win32Exception, so the click does nothing useful, or the exception goes unhandled. The cause is in the runtime, not in the URLs. The fix is to keep trying Process.Start first, and only when it raises Win32Exception, start xdg-open with the URL as its argument.

I catch only Win32Exception so that other failures still surface. I don't check the operating system up front, because the exception itself shows whether the runtime can do the job. This goes in one private helper, OpenWebPage, and I route the download-page and upload-page handlers through it too. If xdg-open is missing, the second Process.Start will throw. I accept that for now. Opening a real browser from a test is awkward, so it's probably enough that the handlers still run without throwing on Windows.